On the tax line list, the land-use label in `l_type` is wrong. A land of mixed use shows a different type because the label codes disagree with the codes used by getLandUsedPDS. Each land should show its real use, and a mixed-use title deed should read "โฉนด-ใช้ประโยชน์หลายประเภท".

getLuType currently maps 1 to living, 2 to agriculture, 4 to commercial and 5 to waste land. getLandUsedPDS treats the codes as 1 agriculture, 2 living, 3 other, 4 waste and 5 mixed. So a land stored with code 5 is labelled as waste land, and agriculture and living are swapped. I fix the mapping inside getLuType and leave the callers alone, so every caller gets labels that match getLandUsedPDS. Code 3 stays as it is. A null or out-of-range code still returns an empty string.

The existing test already builds a land with mixed usage, so I extend its tuple assertion on the land line to include `l_type`. The expected value is "โฉนด-ใช้ประโยชน์หลายประเภท". That pins the document prefix and the mixed label together. The label part probably comes from getLuType with code 5, and I should confirm that with a quick look at how `l_type` is built.